Validating an empty set of app configurations throws an exception from the mixed-language check instead of returning a result, and the language problem detector fails the same way on an empty AppsConfiguration. An empty set should pass validation and produce no language errors.

Today validateIfAppsDoNotUseMixedLanguages takes configs.First().Model.CultureInfo as the reference culture. First has no element to return on an empty sequence, so it throws. The comment above the && chain even records this. The language problem detector's GetErrors does the same with appsConfiguration.First(). Nothing is actually mismatched when there are no configs, so an exception is the wrong result.

I will switch both places to FirstOrDefault()?.Model.CultureInfo. The reference culture is then null for an empty set. In the validator, configs.Skip(1) is also empty in that case, so doesAnyConfigHaveUnexpectedCultureInfo probably returns false. In the detector, All on an empty sequence is true, so no error message is produced. I prefer this to a separate early-return guard because it keeps each method's shape. I also need to update both comments and confirm that the earlier checks in the chain really do pass on an empty set. Tests should cover an empty collection in each method, plus one- and two-culture sets, so the existing mismatch behaviour stays pinned.